The column-placing routine is hard to follow because several local variables have names that say nothing about what they hold. The wall counter reads like a "check" flag rather than a position in the loop. The two server replies are called "process" and "pour" even though one is the per-wall distance lists from "kolom-dinding" and the other is the representative index per point from "kolom-wakil". Please give these locals names that match their role, so the comments and validation around them read naturally. Behaviour, messages and server calls must stay exactly as they are.

The routine runs in three stages. First it walks every wall in `dinding`, reports progress through `Kemajuan.Langkah` with a running counter, and collects the usable walls with their curves and lengths in `sDinding`, `sKurv` and `sPanjang`. Then it calls `Akun.Hitung("kolom-dinding", …)`. The reply must be one list per collected wall, in the same order, or `JawabanKolom()` is thrown. Later it calls `Akun.Hitung("kolom-wakil", …)` with `ptXy` and `tol`. It expects one double per point, giving the index of the point that stands for it. A column is placed only where that value equals the point's own index.

The logic is fine. The trouble is the names. The counter `dcek` suggests a check, but it only counts walls for the progress bar, so `urut` (order, sequence) fits better. `olah` and `olahO` hold the answer to the wall request, and every later use pairs `olah[i]` with `sDinding[i]`. Calling it `jawabDinding` says what it is: the answer for the walls. `tuang`/`tuangO` hold the representative indices, and the comment next to them already speaks of points that "stand for" others. Naming them `wakil`/`wakilO` matches the request key "kolom-wakil" and makes the comparison `(double)wakil[i] != i` read as "this point is not its own representative".

I will keep the object/list pair pattern, with the `…O` suffix for the raw `object` and the bare name for the cast list. The file already uses that convention, and dropping it here would be inconsistent. I considered folding the cast into the call, but that changes the code's shape for no gain, and the job is purely to rename. The comments that name the variable have to follow it. The one that begins with "tuang must line up" becomes "wakil must line up". The other comments talk about "the first server reply" and `sedia`, so they stay valid.

What I must watch for is leftover references. Each renamed identifier has to be updated everywhere in its scope: `olah[i]` inside the per-wall loop that reads distances, the null/count guard, and the `Any` check with its delegate. I also need to confirm that none of the new names (`urut`, `jawabDinding`, `wakil`) already exists in an enclosing scope of this method, since C# would reject the shadowing. That still needs a look in the rest of the method. The request keys "kolom-dinding" and "kolom-wakil", the timeouts of 60000, and the dictionary keys "maks", "walls", "xy" and "tol" must stay unchanged, because the server depends on them.

No behaviour should change, so there is nothing new for a test to assert. The useful check is that the build succeeds and that the existing runs still behave the same: the progress bar advances once per wall, a reply with the wrong count or a non-double entry still aborts through `JawabanKolom()`, and the placed and rejected counts for a sample model with shared wall junctions match what they were before the rename.